The nanny's porridge throw picks its target by a position in the heroes list and only looks that position up again after the throw delay and once more when the porridge lands. If the list changes or the hero is destroyed in that window, the porridge flies at or hits the wrong hero, or fails with a missing-object error. The shot should stay locked on the hero chosen when it is made. A hero who is gone by then should simply not be hit.

Right now the shoot branch picks `randomIndex` with `Random.Range` over `heroesList.Count` and passes only that index on. After the 0.58-second throw delay, `WaitShootAnimationNanny` reads `heroesList[randomIndex]` to aim the `DOJump`. `ShotTarget` then reads it again after `flyPorridgeDuration` to call `SelectStatePorridge`. The summary comment even says the list must stay unchanged until the shot lands, and nothing enforces that. Any removal or reordering shifts which hero sits at that index, or runs past the end. A destroyed hero still in the list gives a dead object.

The fix is to resolve the index to the `Porridge` hero once, at the moment of choosing, and carry that reference through both coroutines. I could snapshot the list or re-validate the index, but a direct reference is simpler and matches the intent. Because Unity's null check on a destroyed object returns true, I check `hero == null` in two places. Before instantiating, I `yield break` so no porridge is spawned for a dead target. At landing, I skip `SelectStatePorridge` but still `Destroy` the porridge, so nothing lingers. The doc comment must also change to describe this.

A test should destroy a hero after the shoot state begins but before the throw fires. After enough frames it should assert that no porridge is in flight. A hit-during-flight case would also be worth pinning down.